Every test run leaves a "game-test-…" folder behind in the system temp directory, one per test instance, and they pile up over time. Each test should remove its own save folder once it finishes, so runs leave no clutter and don't slowly fill the disk.

Right now GameTest builds a unique temp path, saves, from Path.GetTempPath() and a fresh GUID. In the constructor it points PERSISTENT_DATA_PATH at that path and resets Preferences and AppStore.paid. Nothing ever deletes that directory, so anything the session writes there stays on disk after the test. xUnit creates a new class instance per test and calls Dispose on instances that implement IDisposable. So the simplest hook is to have GameTest implement IDisposable and delete the directory recursively there. A finalizer is not deterministic, and a fixture would share state across tests, which would defeat the per-test GUID.

Some tests probably never touch the disk, so the directory may not exist, and I guard the delete with Directory.Exists. Subclasses that add their own cleanup would need to call base.Dispose. That is worth a look. A check that saves is gone after Dispose would pin this behaviour down.